The check for whether a process belongs to the netbar root gives wrong answers when the root or the process path uses forward slashes, for example on a non-Windows test host. Processes under the root, or under its downloads folder, should be recognised regardless of separator style.

Today `Owns` runs both the path and the root through `Path.GetFullPath`, trims trailing slashes from the root, and appends a backslash. On Windows, `GetFullPath` probably turns '/' into '\', so this works there. Where '/' survives, though, a path like "/x/netbar/app.exe" never starts with "/x/netbar\", so ownership is always false. The downloads branch has a second problem: `Path.Combine` on a platform whose separator is '/' does not treat the trailing '\' as a separator and inserts '/' before "downloads", producing a mixed prefix that nothing matches.

I will rewrite every '/' as '\' in both the full path and the full root before comparing. That way one separator is used everywhere and the trailing backslash still blocks sibling prefixes such as "netbar2" from matching "netbar". I will also build the downloads prefix by plain concatenation onto the already-normalized root instead of calling `Path.Combine`. Tests should cover a forward-slash root and path, a root given with a trailing slash, a downloads file whose name is not in `names`, a sibling directory whose name starts with the root name, and the case-insensitive match.